The memory code spreads a bare 8 for bits per byte across mask building, size rounding and bit-count checks, and wraps an integer byte count in a needless conversion. I want one shared named value for bits per byte, so the intent reads clearly and stays consistent.

Right now the mask helper tests whether BitPosToStart plus NumOfBits exceeds NumOfBytes times 8, and sizes its BitArray as NumOfBytes times 8. The sMem code uses the same literal when it rounds a bit size up to whole bytes, checks NumOfBits modulo 8, and derives bits from _NumOfBytes. These are all the same idea written as a magic number. I'll replace each one with a single named constant in the shared constants class, rather than adding a local field per file. In CreateDsForWrite, Length is set through Convert.ToInt32(Mem.NumOfBytes). NumOfBytes is probably already an int, so I'll assign it directly. I still need to confirm its declared type before dropping the conversion.

The behaviour must not change. The "two small" exception should still fire under the same strict greater-than condition. The rounding should still give 2 bytes for both 12 and 16 bits. I'll search the rest of the memory namespace for other bare 8s that mean bits per byte. Tests should cover a field that exactly fills its bytes and one that overflows by one bit, plus the byte-rounding cases.